The rights management window can show users with their groups and tick a group's rights, but rights groups themselves cannot be created, edited or removed there. Any new group has to be made directly in the database. I want a group page in the window. From it I should be able to create a group with a name, a description and its users. A name that another group already uses must be refused with a message. Deleting the marked group should remove its rights and its user assignments too, but only after the user confirms.

Today the Rechteverwaltung form has two menu pages. Benutzer lists users with their groups. Rechte shows the tRecht tree for a group and writes the ticks into tRechte. The existing test fakes the group list with a narrow query, "SELECT kRechtBenutzerGruppe, cName FROM dbo.tRechtBenutzerGruppe". Nothing in the form writes to tRechtBenutzerGruppe, and nothing deletes from it. That is the gap: groups are read, never maintained.

I am adding a Benutzergruppe node to tvMenu with its own panel. The panel holds an lvGruppen list and buttons, among them btnGruppeAnlegen and btnGruppeLoeschen. Creating and editing go through a NeueBenutzergruppe dialog built on a cylatroRechtbenutzergruppe record. That record derives from cylatroObject with table tRechtBenutzerGruppe and key kRechtBenutzerGruppe, so saving and deleting use the same record machinery the project uses elsewhere instead of hand-written SQL. Because the list now loads whole group records, including cBeschreibung, the group query becomes "SELECT * FROM tRechtBenutzerGruppe ORDER BY cName". The existing rights test's fake has to answer that text, or it returns nothing and the Rechte page has no group to mark.

The name rule is a COUNT(*) against dbo.tRechtBenutzerGruppe by @cName, checked before anything is written. A database constraint would surface as an exception and not as a readable message. The refusal and the delete confirmation both go through IMessageWindowService from the DI container, not a plain MessageBox. That lets a test substitute it and choose the answer. When editing an existing group, the count probably needs to exclude the group's own key, and that path still needs a look.

Saving writes the group first and takes the new key from the insert. It then writes one tRechtBenutzerGruppenZuordnung row per ticked user. Before inserting, it clears the group's existing assignments, so an edit replaces the membership and does not pile up rows. Deleting asks with a YesNo prompt. On Yes it removes the group's tRechte rows one by one by their compound key, then its assignments, then the group itself. Rights and members go first so that no dangling rows are left behind.

The new test drives all of this through the real CYLATRO_RechteVerwaltung entry point, with WhenShown hooks on both the dialog and the form. The fake answers a few queries:
- users anna and ben, and one group, Lager (10)
- the name count, returning 1 only for "Lager"
- the TOP 0 schema queries
- an insert key of 11
- one right for group 10

The substituted message service answers Yes only to YesNo prompts. The finally block restores the real MessageWindowService so later tests are not affected.

The test should pin down several things:
- The first message shown is NeueBenutzergruppe_Message_Name_Bereits_Verwendet, and exactly one group insert happens, with cName "Versand". So the duplicate click writes nothing.
- The assignment row is (2, 11), meaning only ben, who was ticked.
- tRechte deletes carry "10/1".
- Assignment deletes arrive for 11 and then 10: the clearing on save, then the delete.
- The group delete's @pk0 is 10 alone.